The FreshBooks page's sync history shows each run's start time exactly as stored, which is UTC. Anyone outside UTC sees the wrong hour. Times should appear in the viewer's local time and keep the day-first, 24-hour format, e.g. 05/03/2025 14:30.

In the sync log table's RowTemplate, the start-time cell formats log.SyncStartedAt straight with "dd/MM/yyyy HH:mm". The sync runs record that timestamp in UTC, so the page shows the UTC clock time. Someone several hours ahead or behind sees runs at odd times. The fix is to call ToLocalTime() before formatting and to update the comment so it says the value is stored in UTC and shown in local time. That keeps the display format unchanged. Converting where the data is written would break the UTC convention for stored data, so I am not doing that. I should still check how the value is materialised. If it comes back with Kind Unspecified, ToLocalTime treats it as UTC, which is what we want here.

A test needs to pin down the offset. It sets TZ to a zone 8 hours ahead, clears the TimeZoneInfo cache, runs a contacts sync, and checks that the row contains the stored start time plus 8 hours in the same format. Changing TZ affects the whole process, so the test class has to run without parallelisation. It also has to reset TZ and clear the cache again on dispose.